The job that reloads playlists before publishing the UI refresh message should reload every pending playlist, one at a time, and finish all of them before listeners leave the loading state. Today it relies on an online-only retrieval call whose result is discarded, so it is unclear which playlists actually get reloaded.

Right now the job resolves IPlaylistRetriever, calls GetPlaylistsOnlineOnlyAsync(cancelToken, false) and calls .Any() on the result only to force the work to run. That hides the intent. If the returned sequence is lazy, Any() would probably stop after the first element, and the online-only selection may not match the set of playlists that are actually pending. The comment says the reload must finish before the message is published, so the reload needs to be explicit and awaited. I resolve IPlaylistQuery, take GetAllPendingAsync(cancelToken), and await playlistRetriever.ReloadAsync(playlist, false, cancelToken) for each playlist in turn. This keeps the "no prompt" false argument and passes the token through. It also matches how the scheduled reloader now works, since that job reads playlists from IPlaylistQuery and the new in-process job calls ReloadAsync.

I process the playlists one after another, not in parallel, because PlaylistRetriever serializes its work on a semaphore anyway. The file needs a using for MyTV.DataModel.Contracts. A test should check three things: ReloadAsync is called once per pending playlist with false and the token, every reload completes before the messenger publishes, and when nothing is pending there is no reload but the message is still published.